When a support package file is renamed in the watched folder, the app imports the file under its new name but keeps the entry for the old name. The package then shows up twice, once under a path that no longer exists. A rename should replace the old entry, not add a second one. Also, when no folder path is configured, the watcher should not be set up at all.

Right now OnPackageRenamed treats a rename like a new file. It checks the last write time against the previous one so that repeated events for one change are handled once. It then builds the full path from the watched folder, the separator string from StringResources.ReadInternedString(38540), and e.Name, and imports the file into its group. Nothing ever touches e.OldName, so the old entry stays in _MainViewModel.SupportPackages. Inside the same write-time guard, I will build the old path the same way from e.OldName. Then I will go through each group and remove the first package whose FileInfo.FullName matches that path, stopping after the first match. Building the path the same way matters because the comparison is on the exact string, and the import uses this same form.

Edge cases: if no entry matches the old name, for example because the old file was never imported, nothing is removed and the import goes ahead as before. A test should rename a watched package and check that only the new name remains, in the right group. In the constructor, I will return early when folderpath is null or empty, right after the watcher object is created. That skips the folder setup below. The now-redundant check there stays harmless.